Text that was given a bold font material loses its boldness whenever the menus are rebuilt and the font materials are re-applied. After re-application it comes back with the regular weight, although the gradient, family and size survive. Re-applying should restore exactly what was originally applied, weight included, so bold labels stay bold across rebuilds.

Apply already takes a `bold` argument. Each time it succeeds, it records a binding in the `Applied` list so that `ReapplyAll` can replay it after a menu rebuild. The recorded tuple keeps only the text, kind, family and size, so `ReapplyAll` calls `Apply` without the bold flag. That probably falls back to a default of non-bold, which silently downgrades any bold text. The fix is to keep the flag in the tuple and pass it back when replaying.

I could look the weight up from the `TextRuntime` itself. But the list is meant to be the source of truth for what was applied, and the instance's state after a rebuild is exactly what we can't trust. Storing the flag next to the other parameters keeps the replay faithful. `Apply` removes any existing entry for the text before adding a new one, and `ReapplyAll` iterates a snapshot, so re-recording the same text still leaves one entry per instance. A test should apply bold text, call `ReapplyAll`, and check that the text still carries the bold font.